When a transfer (TR) between a warehouse and machines fails because the location data cannot be written, the request correctly returns a 503 write error, and no document is recorded. However, the in-memory state has already been changed. Product quantities at the source and destination have moved, and the destination machine may have new entries in its item list. Later requests then see stock and machine items that were never saved, and a retry would apply the transfer twice. A failed transfer should leave memory exactly as it was before the request.

Right now the transfer handler walks the ordered product ids and mutates shared state as it goes. For each pid it lowers the quantity at `from` unless that is "WH", raises it at `to` unless that is "WH", and appends the pid to the destination machine's "items" list if it is missing, creating that list when needed. Only after the loop does it call `ClawSaveLocLocked()`. If that returns false, it returns 503 straight away. The comment says nothing is written in that case, and that holds for the document and machines.json. But `_clawLoc` and the machine's items list stay modified in memory, so the next reader sees a transfer that officially never happened.

The fix I want is to capture enough to restore state and undo it on the failure path. I could instead compute everything first and mutate only after a successful save. That doesn't fit well, because `ClawSaveLocLocked` probably serialises the current `_clawLoc`, so the mutation has to exist before the write. A snapshot-and-rollback is therefore the smaller change. Before touching a pid, I copy its location record from `ClawLocOf(pid)` into an undo map. The copy is shallow, which I assume is enough if the record is a flat dictionary of location to quantity; I still need to check that. If there was no record, I store null. During the item-list update, I note every pid that I actually added. On failure, I put each saved record back into `_clawLoc` and remove the key where the saved value is null. Then I remove the recorded pids from the destination machine's items.

There are a few edge cases. Assuming `order` has no duplicate pids, each product is snapshotted once, from its state before the transfer. Only pids that were newly added to items are removed, so ones that were already present stay. If the loop created the items list, it is left behind empty, which is harmless. The machines.json write result is still not checked, and this change doesn't address that. I also rely on `order` not containing duplicate pids, which seems likely given that `cnt` is keyed by pid.

A test should force the location save to fail on a machine-to-machine transfer. It should then assert that quantities at both ends match the values from before, that a product with no prior location record has no record afterwards, that the destination's items list no longer contains newly added pids but still contains the ones it had before, and that no document was recorded.